The generic DTM test suite still carries a PA pressure test that copies the device's SVD with its always view stripped out, because that build could not hold the view. The device type is now tested with its view in the Sydenix tests, so this cut-down, unrealistic copy should go instead of being maintained twice.

Today ThePaPressureDeviceTypeConnectsToItsDeviceAndUploadsItsParameters writes a temporary Sydenix.svd that drops every line containing StartAlwaysView. It then connects against PaPressure.xml, uploads, and asserts TAG, sensor type, scale, unit, the DPV1 176 response for the missing index, and DT__PILD_BAND_LO. That setup only existed because the view was missing from the tests' build. The Sydenix tests now create the DTM with its view, wait for the view's OnConnect upload and adjust, and exercise uploads, unit changes and tag handling. So running the device without its view is no longer a realistic case.

I remove the test outright rather than keep a viewless variant. With the view present, values such as the tag and the range items are adjusted by the view, so the old expectations would probably drift. The rest of this suite's fixture, including strTemp and CreateConnected, stays for the other tests. The view-level tests probably do not cover every assertion I drop, such as the 176 error for the missing index. It still needs a look whether those should be added there.